The main-menu code carries noisy, redundant casts when copying guest counts (personNum) into nullable fields, e.g. wrapping a conditional in (decimal?). This clutters the code and trips analyzer warnings. Clean these up across the MainMenu files without changing what gets stored.

When the sales header is built from wmMaster, personNum is copied through a conditional that casts the non-null branch to decimal and then wraps it in (decimal?) so the null branch has a type to match. The same pattern, with a (decimal?)null branch, appears wherever realPersonNum or objSalesH.personNum is filled from an extension record. The target fields are nullable decimals, so a target-typed conditional can infer decimal? from the assignment. The extra cast is noise. I keep the plain (decimal) cast on the value branch and drop the nullable wrapper. The other route would be to drop the conditional and assign through a nullable conversion. That would change the form of the code more than the tidy-up needs, so I leave the null check in place.

This depends on the project's C# language version supporting target-typed conditionals, and I still need to confirm that in the build settings. The behaviour has to stay identical: a null guest count stays null and is not coerced to 0, and a non-null value passes through unchanged. A test should pin down both the null and the non-null case for the sales header. I'm folding in similar tidy-ups in the sibling files, such as the redundant (byte) cast in the Font constructor and a self-cast `as UCHorizontalItem`.